A few names in PlayerScript make the code harder to read than it should be. The flag that guards the one-time "OnGameOver" message reads as "has send", which is ungrammatical. The game-over check uses locals called count1 and count2, which do not say which board each count belongs to. The array of serialized ship positions is singular while its partner array for rotations is plural. Please rename these so each name says what it holds. Behaviour, including the messages sent to the enemy board and the game-over event, must stay exactly the same.

PlayerScript keeps a private bool, m_hasSendOnGameOver. When a ship sinks and IsGameOver is true, the method checks that flag, sets it, works out the winner from the player board's remaining hits and sends "OnGameOver" once. IsGameOver itself reads remaining hits from the player board and the enemy board into count1 and count2 and returns true if either is zero. The method that syncs the enemy board builds shipsPosition and shipsRotations arrays over the player's ships, joins each with "|", and passes them to MessagesSwitchScript.UpdateEnemyBoard.

Nothing is broken here. The problem is naming only. I'm renaming the flag to m_hasSentOnGameOver, the locals to playerRemainingHits and enemyRemainingHits, and the positions array to shipsPositions so it matches shipsRotations. I considered going further, for example tidying the mixed tab and space indentation around the game-over block or inlining the locals in IsGameOver. I'm leaving both alone so this stays a pure rename with no chance of a behaviour change.

Each renamed identifier has to be updated at every use. The flag's field declaration and both uses, the read and the assignment in the sink handler, change together. The positions array is declared, filled in the loop, and joined in the UpdateEnemyBoard call, so all three places change. The flag is private and the other names are locals, so nothing outside this class should refer to them, though a quick project-wide search is cheap. Unity serializes private fields only if they are marked for it, and this field carries no attribute that I know of, so renaming it probably loses no saved scene data. That is worth a glance in the inspector.

No logic changes. The existing behaviour should still hold. "OnGameOver" is sent exactly once, and isPlayerWinner is true when the player still has hits remaining. UpdateEnemyBoard receives the same pipe-joined strings as before. A test could sink the last ship twice and check that only one message goes out. The main check is that the code compiles.